The model's collection properties, such as StorageProfiles, are now lists and no longer arrays, so this resource-info page no longer compiles. The disk-size cell, with its tooltip and sorting, should keep working the same way on top of the list-typed profiles, so that the portal builds and shows the same values.

The disk cell code checks that machineProfile.StorageProfiles is not null and has Length greater than zero. It then passes the collection to GetDisksize twice, once for the cell text and once for the title. Now that StorageProfiles is a list, Length no longer exists, and GetDisksize probably still takes an array. I switch the check to Count and hand GetDisksize a converted array. That means one edit at the call sites, and GetDisksize and any other array-based helpers stay as they are. The other pages affected by the same model change are being handled the same way.

The null check already guards the block, so the null-conditional before ToArray is redundant but does no harm and matches the other pages. This file still needs a using for System.Linq unless it already has one. The sort key is said to come from the first storage entry, and indexing works on a list just as on an array, but I should still look at it. A test should confirm that the cell text and title match what they were before for zero, one and several disks.